The three-in-a-row check for holes in the BigHole component misses real lines. For each direction it should report a match whenever the cell at (i, j) belongs to any run of three occupied cells along that axis: as the first cell, the middle cell, or the last. Today it gives up as soon as the first in-bounds window along an axis fails. It never looks at the other placements, so valid lines go undetected depending on where the cell sits. All four axes (west–east, north–east diagonal, south–north, north–west diagonal) need to behave correctly.

WE, NE, SN and NW each look at three candidate windows of three cells that contain (i, j): one where (i, j) is at one end, one where it is in the middle, and one where it is at the other end. Each window is guarded by IsIn on its far cells, and Manager.HoleLevel values above zero count as occupied. The trouble is the control flow. Each guarded line returns the window's boolean result directly, so the first window that passes the bounds check decides the answer, whether it is true or false.

Take a cell in the interior of the grid. IsIn(i, j - 2) holds, so WE returns whatever the left-ending window gives. If (i, j - 2) is empty but (i, j - 1), (i, j), (i, j + 1) are all occupied, the function still returns false. The middle and right windows are never evaluated. This is why detection depends on position. Only cells near an edge, where the earlier guards fail, ever reach the later windows.

The fix is to make each window a short-circuit return only when it matches. I fold the bounds guard and the occupancy test into one condition joined with &&, return true when it passes, and otherwise move on to the next window. The existing trailing return false then covers the case where no window matches. This keeps the order of the IsIn checks ahead of the array reads, so && still prevents out-of-range indexing. I also considered building one boolean by OR-ing the three window results. But that would lose the per-window bounds protection unless each term carried its own guard anyway, and then it is the same logic in a less readable form. Keeping the three-if shape changes the least.

The window indices themselves stay as they are, with only the return behaviour changing. In NE, SN and NW the third window lists its cells in a different order, with (i, j) before the adjacent cell. That is only an ordering of && terms and does not matter. The bounds checks cover only the far cells of each window. The end windows check just the cell two steps away, so the adjacent cell is assumed in range. That is probably fine if IsIn is a plain rectangular bounds test, though I should confirm it is not something irregular. The middle window checks both neighbours explicitly, which is right.

Nothing else in the file has to change for this, but the callers of these four functions should be checked. They probably expect a "part of any line" answer, so they may start clearing or scoring more cells than before. That is the intended outcome, but it could affect cascades or scoring elsewhere.

A test should set up a grid and place (i, j) so that every window's bounds pass. It should fill only the middle window and assert true, then fill only the far-side end window and assert true. The same setup with the three cells not all occupied should give false. Each of the four axes needs both diagonal orientations covered. Edge cells at index 0 and at the last index should also be exercised to pin down that no out-of-range access happens and that the result is still correct.